Native SDK calls such as SendPackage get a completion callback that is a fresh delegate built on every call. Nothing on the managed side keeps that delegate alive, so it may be collected before the SDK calls back. Every call also allocates. Completion callbacks should always arrive.

Right now OnExecutionStart passes the method group Callback_OnSendPackageComplete straight into NativePlayerProfileFunctions.SendPackage. C# turns that into a new OnSendPackageCompleteDelegate on each call. The marshaller hands native code a function pointer, but nothing managed holds the delegate once the call returns. Since the reply is asynchronous, the collector may free it before the SDK invokes it. That would lose the callback or crash, and it also costs an allocation per ask.

I'll keep one delegate in a private static readonly field, initialised from the static callback, and pass that instead. A static field lives for the whole domain, so the pointer stays valid. One shared instance is enough because the callback already finds the ask by AskID. The MonoPInvokeCallback attribute stays on the method. The same pattern has to go to the other asks that hand callbacks to native code, and each cached field's declared type probably needs checking against the delegate type its native function expects. A test should force a collection between sending and the native reply and confirm OnSendPackageComplete still fires.